Playing discs from the video browser is broken in two ways. A mounted disc image is handed to the DVD player as the raw image path instead of the disc on the drive it was mounted to, so it does not play as a DVD. Also, when a DVD folder finishes playing, it is not marked as watched, because the watched state is written next to the file the player reports rather than next to the entry the user selected. Images should play from their mounted drive, and finished discs should show as watched.

Three paths in this handler matter. EVT_Fin reads and writes the .smc record using the filename the player reports when playback ends. The image path mounts the image with DaemonTools.Mount, which returns the drive in STR_Curdrv. It then still calls g_Player.PlayDVD on Selection_Chemin(), which is the image file itself, so the mount result is ignored. The third path shows a progress bar and calls PlayDVD on Selection_Chemin() as well.

The end-of-playback bug comes from the file name. For a DVD folder or an image, the player's current file is the disc's VIDEO_TS.IFO, so EVT_Fin writes "VIDEO_TS.IFO.smc" inside VIDEO_TS. The browser reads the record next to the selected entry, so Vu = 2 never shows up there. EVT_Stop already keys its record on Selection_Chemin(), so I make EVT_Fin do the same for both the read and the write. That keeps one convention instead of trying to map the IFO path back to its folder or image. The in-memory VideoElements entry at INT_Fichier_PositionAbsolue is already updated from the selection.

For images, I build the path from the mounted drive: STR_Curdrv plus \VIDEO_TS\VIDEO_TS.IFO, passed to PlayDVD. For the other branch, I switch PlayDVD to g_Player.Play on the selection. That branch probably plays plain files, but I need to confirm that a DVD folder is routed through a different path before assuming it.

The tests should pin down three things. A DVD folder played through to its end, by seeking to 3600, has VU = 2 in the folder's own record. After selecting an image, DaemonTools reports it as mounted. The player's current file is E:\VIDEO_TS\VIDEO_TS.IFO, with the image's 200-second duration.